When the site stats dashboard is switched to the week view, the trend chart's feed does not reliably show each day that has counter rows, labelled with its own day and month. When a week's rows belong to different months, the bars can come out wrong. The year view already lists every month that has rows, and the week view should be just as trustworthy: one bar per day with rows, labelled "day/month" and carrying that day's total, so the chart matches the stored counters.

The test that exists today only covers the year view. It posts to default2.aspx with date_format=year and pulls the `var q = '...'` query out of the dashboard. It then requests chart.aspx with that query, follows the decoded dataURL to the feed, and collects name/value pairs. Its regex only accepts digit-only names, so a week feed with "day/month" labels would not match at all. The fixture update sets themonth to 2 for theday 4, to 12 for theday 6, and to 3 otherwise. That spreads the rows across three months, which is exactly the mixed case the week view has to handle. I still need to check how the week feed builds its labels and filters its rows, because that is probably where the fix belongs.

I don't want a second copy of the three-request chain, so I'm pulling it into a helper, TrendFeed, that takes a reportDate and a format and returns the joined "name:value" string. I'm widening the name pattern to `[\d/]+` so it accepts both plain month numbers and day/month labels. The year expectation stays "2:6 3:7 12:6", and the cookie reset in the Finally block stays as it is.

For the week view with reportDate 05/03/2024, the test should pin down "4/2:6 5/3:7 6/12:6". Each day with rows should appear in order, labelled with its own row's month rather than the report date's month, and carry its own total. That means running the week view against the same fixture data. The test should also rename itself to say it covers both feeds.